The custom code selection dialog no longer builds against the reworked tree view control. That control now describes a node's check box as on, off or mixed, and a node can also have a hidden or disabled box. The dialog still uses the old state names. I want the dialog to compile and behave as before. The clear action resets only fully checked entries. Only checked entries are returned as the selection. Entries that conflict with another process code folder stay in the mixed state and are never returned. This matters because the dialog is how users choose which custom code files get used.

This form fills a SumoTreeView with one SumoTreeNode per entry. It sets each node's Checked from a boolean such as item.Selected or item.Item2. It gives the "newer/older" entry of the target process code an unchecked box. An entry that belongs to a different process code gets the error colour and SumoCheckState.InconsistentCheck. The clear routine unchecks only nodes that are fully checked. The collecting routine adds a node's Tag as a CustomCodeFileInfo only when the node is checked. The problem is just naming. The tree node's SumoCheckState enum now has Hidden, Disabled, True, False and Mixed, and no longer has Checked, Unchecked or InconsistentCheck. So every reference in this file fails to compile.

The mapping is one to one: Checked becomes True, Unchecked becomes False, and InconsistentCheck becomes Mixed. I could add the old names back to the enum as aliases, and this file would not need to change. But that leaves two spellings for the same state, and equality checks like the ones here would look inconsistent across the code base. Renaming the uses keeps a single vocabulary. I also update the comment in the collecting loop so it speaks of Mixed nodes.

There are a few edge cases. SumoTreeNode now defaults Checked to Hidden. Every node this form creates sets Checked explicitly in each branch, so no entry loses its check box. Nothing here produces Disabled, and the comparisons test only for True, so Hidden or Disabled nodes are never cleared or collected. The tests of the view show that a check-box click run through Negate flips True and False but leaves a Mixed parent as it is. They also show Negate leaving Disabled alone. This fits the rule that conflicting entries keep their state. The form probably registers that negating handler on CheckClicked, and I still need to check where it does so. Any other code that uses the old member names needs the same renaming, and that needs a look across the project.

A test should pin three things. Clearing turns True nodes to False and leaves Mixed nodes alone. The selection gathers only True nodes. A file attached from another process code folder shows as Mixed with the error colour, and clicking it does not make it selectable.